A dish slot that gets re-enabled while it holds no dish should end up blank. Right now it tries to switch itself off during activation, which the engine rejects, so an empty slot can still show a stale image. Empty slots should look empty, and a slot that later receives a dish should show it normally.

Right now `OnEnable` always calls `RefreshUI`. From the old summary comment, a null dish there makes the slot deactivate itself. The engine won't accept `SetActive` on an object that is still being activated, so the call does nothing and the slot stays visible with whatever sprite it had before. Deferring the deactivation to a later frame would work but adds timing complexity. It is simpler for `OnEnable` to call `RefreshUI` only when `dish` is non-null, and otherwise just disable `image` if it exists. The GameObject stays active and shows nothing.

Since the image can now be left disabled, `RefreshUI` has to turn `image.enabled` back on before it sets the sprite. Otherwise a slot that later gets a dish through `SetAnyDish` or similar would stay invisible. The null-dish path in `RefreshUI` outside `OnEnable` probably still calls `SetActive`, and that is fine there. A test should cover three cases: enabling an empty slot throws no engine error and hides the image, assigning a dish afterwards makes the image visible again, and forget mode still gets its sprite.